Clean up misspelled and vague identifiers in the FtData data layer. The version constant is spelled VERSON_NO, a parameter is spelled "parition", and the serial-port delete check names its counts sum1 and sum2. The code should read clearly, and behaviour must not change.

In the port-deletion check I count how many FermentModel rows and how many PartitionModel rows reference the port through ComId. Deletion is allowed only when the two counts add up to zero. The counts are currently called sum1 and sum2, and only the Chinese comments say which table each comes from. I'll rename them fermentCount and partitionCount so the condition explains itself. The queries and the == 0 test stay exactly as they are. I'm not widening the check to cover custom switches or tank SubId. The comment says those aren't counted, and changing that would be a behaviour change, not a rename.

The same pass renames VERSON_NO to VERSION_NO. Every use has to move with it: the migration comparison, the version stamp, and the config seeding. The "parition" parameter in GetListByPartition becomes "partition". It's a positional int parameter, so callers should only break if they pass it by name, but that still needs a look. I'll also drop the redundant using FtData.Models in files that already live in that namespace. The project compiling is the main guard. A test that deletion is refused when either table references the port would lock in that behaviour is unchanged.